Icon loading is reached in several inconsistent ways across the UI. Some code uses an unclear namespace-and-class path, some uses a differently named class in that namespace, and some relies on a using directive. The project-online status label should load its online and offline icons through the same single, readably named icon loader the rest of the UI uses, so call sites are consistent and easy to follow.

Today UpdateOnlineStatusLabel picks between the "Tool_Project_Information_IsProjectOnline" and "Tool_Project_Information_IsProjectOffline" bitmaps based on IsWebServiceEnabled(). It loads them through Gt3wY8Nw6MYwr53Q3cF.JpcIRkNheuLk9UEtmly.LoadIconBitmap, a path whose meaning is unclear. Other call sites reach the same loader as Gt3wY8Nw6MYwr53Q3cF.IconLoader or as a bare IconResources through a using directive. I want one spelling everywhere: IconResources.IconLoader.LoadIconBitmap. The small-icon dimension helper in ToolStripExtension moves to IconResources.IconLoader.GetSmallIconDimension in the same way.

In this method only the qualifier changes. The icon keys and the online/offline condition stay the same, so the label should show exactly the same images. The same rename goes through every other call site, and the files that import Gt3wY8Nw6MYwr53Q3cF drop that using so nothing still depends on the old name. I still need to check that nothing else references it. A test would check that the label shows the online icon when the web service is enabled and the offline icon when it is not.